The XENAX transfer states raise errors using bare numbers such as 90 and 98. A reader cannot tell what those numbers mean without hunting for them, and they can drift apart between states. Each error should be reported under a descriptive name. The numbers seen by callers must not change.

In this state, a reply that starts with "F:" has its two hex digits parsed. If that parse fails, it raises TransferXENAXError(90). Any reply the state does not recognise raises TransferXENAXError(98) and switches to Closed. The same literals are repeated across every state class, alongside 96 for timeouts and 97 for "?" replies. Only comments like "unparseable codes map to error 90" explain them.

I'll give the codes names inside TransferXENAXError as a nested ErrorNr enum: ParseError, UnkownCommand, CommandNotSupported and TimeOut. Call sites cast to int, so the existing int constructor and the values callers see stay the same. I'll keep the spelling UnkownCommand the same in every state, because the enum has to match at each call site. Every state that uses these literals needs the same edit. A test should check that each enum member still casts to its old number (90, 96, 97, 98). It should also check that an unknown reply in this state still raises 98 and then moves to Closed.